The test helper that reads a module's Shared field, such as `_currentDialog`, has a C#-style "static" name. The rest of this VB test suite uses VB vocabulary. The helper should carry a VB-consistent name everywhere it is used, including the bill-pivot tests, without changing how it behaves.

In the bill-pivot tests, the helper is called in two places. `Dispose` uses it to fetch the `_currentDialog` form from `BillPivotUseCase` and close it if it is still open. `OpenDialog` uses it to grab the form after `BillPivotModule.Execute()`. Only the helper's name is the issue. VB calls these members Shared, so "Static" reads oddly next to `Shared Function` in the same file. I'm renaming it in `WorksheetHost` rather than adding an alias. Keeping both spellings would leave the suite inconsistent, and callers would have to guess which one to use.

Every caller has to move together: the interaction, merge, split, print-setup, inquiry, compare and CAD-extract tests all use it too. The compiler will flag any call I miss. Nothing about the lookup changes, so I don't need a new test. The existing tests already check the important behaviour: the dialog is found after `Execute`, and `Dispose` still closes it before `CloseAll`.